In the share-creation code, the WMI "Create" result is kept in a variable called `num`, which says nothing about what it holds. Rename it so that anyone reading the success and duplicate-share check sees immediately that it tests the method's return value. Behaviour must not change.

Right now the code calls InvokeMethod("Create") on the management class, casts the "ReturnValue" property to uint, and stores it in `num`. It then sets `proceed` to true when the value is 0 (success) or 22 (duplicate share), which the nearby comment documents. The logic is correct, but `num` makes a reader go back to the cast to work out that it is the WMI return code. Naming it `returnValue` matches the property it comes from and makes the condition read naturally next to the comment.

This is a pure rename inside one local scope: same type, same cast, same two accepted codes, and `proceed` still controls whether write permissions are applied to the folder afterwards. Nothing else should refer to this local, though I'll check the method for any later use of `num`. No new test is needed beyond confirming that creating a share and hitting an existing one both still proceed.